In ActivityComponent, the local variable holding each freshly added scroll view cell is named `table`. The object is a cell, not a table, and the name misleads anyone reading or changing the loop. It should be renamed so the code says what the object is. Behaviour must not change.

Inside the loop that builds the notice textures, `NGUITools.AddChild(mGridTexture.gameObject, ScrollViewCell)` creates one child per notice. The result goes into a local called `table`. The code then skips the iteration if it is null, sets its name to the index `i`, and attaches the `EventClickTexture` click handler with `i`. Calling it `table` suggests a UITable or a grid container. That is confusing, because there is a real grid (`mGridTexture`), and a comment below talks about updating a separate "small circle table".

I only rename the local to `cell`, to match the `ScrollViewCell` prefab it comes from. Its scope is this loop body, so the null check, the name assignment and the `UIManager.SetButtonEventHandler` call are the only places to update. The name written into `cell.name` stays `i.ToString()`. OnCocStart and TextureAutomaticTween read it back with int.Parse. Nothing new needs testing beyond the cells still being named by index and still responding to clicks.